The selfie test drives the game through script commands but still reaches into the scene to aim its taps: it looks up the camera, checks each photobomb's renderer for visibility and works out viewport coordinates by hand. Someone driving the game only by commands cannot do this, because `show` reports nothing about where things are on screen. `show` should report what the game camera sees, and where, so that taps can be aimed from its output alone.

Today the test gets a `Camera` with `play.Find<Camera>()` and picks the first spawned `Photobomb` whose `Renderer.isVisible` is true. It converts that bomb's position with `WorldToViewportPoint` and builds a `tap x y` command through `FormattableString.Invariant`. It counts bombs in view the same way before the second photo. This works only because the test can reach into Unity objects, and the script interface offers no equivalent. So I will have the `show` command print each visible renderer's name and its viewport point from the game camera. That camera is the one on `CameraController`. The point is printed with two decimals and invariant formatting, which is the format `tap` accepts. The test then runs `show` and reads only the new part of `play.Log`. It keeps the lines that contain "Photobomb(Clone) at " and taps the text after " at " exactly as printed. With that, the test no longer needs `System` or the camera lookup.

Some edge cases need care. If nothing is in view, the helper returns an empty array, and the loop steps one frame instead of tapping. `isVisible` is probably true for any camera and is based on bounds. That means a bomb whose centre has just left the view can still be listed, with a point outside 0 to 1, and I should keep that in mind. The count before the second photo must come from the same listing that aims the taps. The test should still require a score of 5 after a clean photo and 5 minus the listed count after the next one.